The left menu entry for a function key ("F<number>: <name>", opening the toggle function key page) is built in three places in the view model: when a new key is added, and in two menu cases that list an object's existing keys. Each copy also subscribes to the key's name changes to keep the title current. The copies have already drifted slightly in how they format the number. I want one shared definition of how a function key appears in the menu, with the same behaviour everywhere, so a future change to that entry only has to happen once.

Today the code that builds a function key's menu entry appears three times. In the "add function key" action, after picking the first free number and calling AddFunctionKey, it creates a LeftMenuItem on one long line, hooks PropertyChanged on the key, adds the item to LeftMenuItems, and returns a new ToggleFunctionKeyPage. In two other menu cases, when CurrentObject is IFunctionKeys, a loop over GetFunctionKeys builds the same kind of item inside a block. All three set Title to "F{0}: {1}" from Number and Name, Destination to typeof(ToggleFunctionKeyPage), Parameters to CurrentObject and the key, and update the title when the "Name" property changes.

The need is plain duplication. The copies already differ in a small way: the add action passes function.Number directly to string.Format for the first title, while the others and every handler call ToString first. The output is the same, but it shows how these drift. Any change to the title format, destination or parameters would have to be made three times.

I'll move this into one private instance method in the view model that takes the IFunctionKey and returns the finished LeftMenuItem, with the PropertyChanged subscription already set up. Each call site then becomes a single LeftMenuItems.Add call. I keep the adding to LeftMenuItems at the call sites instead of inside the helper: the add action still has to return the new page afterwards, and a helper that only builds the item is easier to reason about. Making it an instance method lets it read CurrentObject for Parameters just as the inline code does. I considered passing CurrentObject in as a parameter, but every caller uses the current value at the moment it runs, so reading it inside gives the same result with less noise. In the add action the lambda runs when the page is requested, and the helper is called at that same point, so it sees the same CurrentObject.

On edge cases: the loops drop their braces and take the braceless foreach form now that the body is one statement, and the CurrentObject is IFunctionKeys checks stay where they are. The subscription is still made once per item created, exactly as before, so the number of handlers attached to a key over repeated menu rebuilds does not change. I'm not changing event lifetime here, so that stays a separate question. The handler still compares e.PropertyName with Equals, which behaves the same as in the current copies.

Nothing outside this file should need to change for this, since the helper is private and the public surface of the view model stays as it is. I should still check whether other places in the project build function key menu entries by hand and could use the same shape. That is a follow-up, though, not part of this cleanup.

A test should show that, for a key with a given number and name, the item from either the add action or the menu listing has the title "F<number>: <name>", destination ToggleFunctionKeyPage, and parameters holding the current object and that key. It should also show that renaming the key raises a Name change that updates the title, while changing another property leaves it alone.